In the main window, refreshing a library always reports "No select library." whenever anything fails, even when a library is selected and the real error is something else. Changing the tree selection crashes if no library ends up selected. Users need the real error message, and clearing the selection should not crash.

The refresh handler wraps its work in a catch of System.Exception and always shows "No select library." That message fits only when SelectedLibrary is null. Any other failure inside RefreshLibrary gets the same text, which misleads the user and hides the real cause. I want to keep the single catch and choose the text inside it: the old message when SelectedLibrary is null, and ex.Message otherwise. I prefer this to adding a separate null-check branch before the try, because the catch already holds both cases and this keeps the handler small.

The tree-selection handler clears SearchTextBox and then writes SearchKeyword on SelectedLibrary without a null check. The selection can land where no library is selected, and then it throws. I will guard only the keyword reset. Clearing the text box should still happen every time.

A test should check the message text for both a null and a non-null selected library, and that a selection change with no library does not throw.